Two gameplay bugs need fixing. When its heading is near north, the super tank's gun turret stops following the aim direction once the target crosses to the other side, for example a turret at 350° aiming toward about 10°. And a player shot whose trigger contact fires twice before it is destroyed deals its damage twice. Both should behave correctly, and the controls tests should guard against regressions.

In PlayerControl the turret takes the difference ff between its Euler y and the look direction's y and turns only when Mathf.Abs(ff) < 60. Euler y lies in 0..360, so a turret at 350 with a target near 10 gives 340, fails the check, and never turns. I will accept a wrapped difference above 300 as well. That is the cheapest fix and contradicts the existing code comment. NPC_6's firing check has the same wrap and gets the matching treatment. In BulletControl, OnTriggerStay can run more than once before Destroy takes effect at the end of the frame. A hit flag set on every destroying branch and checked on entry makes each shot apply its damage once.

In the super-mode test, after the existing assertions I will turn super mode and seeing back on, set the turret to 350°, and call SetPlayerSeeingRotate with roughly (0.1736, 0, 0.9848), which is about a 10° heading. The turret should then move to about 351°. That pins down both that it turns and the direction it turns, since a move the long way around would land elsewhere. In the bullet-type damage loop I will send OnTriggerStay twice to each shot and leave the expected fill values unchanged, so any double damage fails the test.